The UI-bound collection can hang the application. If the UI thread adds an item while a worker thread is adding one at the same moment, both threads stop for good and the UI freezes. Changes made from the UI thread and from workers at the same time should both complete, with every item added. Nothing should deadlock.

The notification path today always enters `_SyncRoot` before raising a collection change. A worker still holds that lock while `Send` blocks and waits for the UI thread to handle the change. If the UI thread is itself changing the collection at that moment, it blocks in `Monitor.Enter`. It then never runs the queued `Send` delegate, so each thread waits on the other. Posting collection changes instead of sending them would end the wait, but it would drop the synchronous dispatch that the header promises. A timed lock would only hide the fault. The lock exists to serialise worker notifications. I think the UI thread can skip it, because everything a worker sends runs on the UI thread anyway. When there is no captured context, the code still has to lock. The finally block probably releases the lock only when `lockTaken` is set, but I need to check that. The header comment also needs updating.

The test has to force the bad interleaving every time. I'll give the test context a `Sent` event that is set once `Send` has queued its delegate. The UI thread's posted action waits on it before adding its own item, so at that point the worker is inside `Send` and holding the lock. Every wait in the test method uses a timeout, so a regression fails the test instead of hanging it. The test then asserts that both additions finished and that the count is 2.